Two places that render Korean text into PDFs, the evaluation page and the search export, each build the NanumGothic font by hand with its own Identity-H setup and a duplicated explanatory comment. The Korean font should be obtained one consistent way, like the existing Noto Sans fonts, so that its embedding and encoding setup cannot drift between callers.

Today the Resource class exposes NanumGothicPath and NanumGothicBoldPath, but callers must call PdfFontFactory.CreateFont themselves with PdfEncodings.IDENTITY_H. They also repeat the reason in a comment: Helvetica cannot show Korean, so NanumGothic is embedded. The evaluation code does this for both bold and regular, and the search code does it for regular. The file already has NotoSans and NotoSansBold as expression-bodied properties. I follow that pattern and add NanumGothic and NanumGothicBold properties that carry the Identity-H encoding, plus a doc comment that holds the reasoning once.

Each access creates a new PdfFont instead of caching one. That matters because a PdfFont is bound to the document that uses it, so sharing one instance across documents would probably fail. The doc comment says "a new" font to make that clear. Both callers then drop their iText.IO.Font import and use the properties. A test should check that text written with the property in a generated PDF keeps its Korean glyphs.